When the start program's object dump describes a renderer's material whose main texture has no name, the output shows two spaces between "texture" and the size. The texture description should read cleanly whether or not the texture is named, so the listing stays tidy and easy to match in tests.

In KspStart, the object listing walks each renderer's non-null shared materials. For each one it writes the shader name and the colour. If mainTexture is set, it then appends " texture ", the texture's name, a space, and then the width and height. When the name is empty, as it likely is for textures made at run time, those two spaces end up next to each other. The result is "texture  256x256", which looks like a field is missing and is awkward to match with a pattern.

The fix I'm choosing is to add the separating space only when string.IsNullOrEmpty(name) is false. That keeps named textures exactly as they print today. I could rebuild the fragment with AppendFormat the way the colour part is built, but a conditional separator is the smaller change and leaves the rest of the chain as it is. A null name is covered by the same check. A test could dump an object that has an unnamed texture and assert that exactly one space comes before the dimensions.